When several requests write to the daily WebApiDCS log at the same moment, one append can fail because another has the file open. The failure is swallowed, so log lines silently vanish. Concurrent logging should keep every line.

Today the controller's logging method creates the folder if needed and calls File.AppendAllText on "WebApiDCS" plus the date. Any exception is swallowed by the surrounding catch. Another service appends to the same daily file, and DatabaseService appends to its own "WebApiDCS_DB" file. Two threads can open the same file at once, one of them gets an IOException, and that line is quietly lost. Retrying in the catch would only lower the odds of a clash. Changing file share modes would still let lines interleave.

I'll add one static lock object on DatabaseService, internal so the controller and the other service can use it, and take it around each append. Because the controller and that service write the same file, they must share one lock; a private lock per class would not stop them colliding. The DB log can use the same object for simplicity. The lock only covers threads inside this process. A test should fire many log calls in parallel and check that the file holds exactly that many lines.